The invoice import code calls the shared text-parsing helper with bare numbers to say what kind of value it wants back: 3 for a decimal, 4 for a date, 5 for a boolean, 0 for an integer. The message helper likewise takes a bare 1 for its default style. Nobody reading these calls can tell what the numbers mean without opening the helper, and an easy slip such as 3 where 4 was meant compiles cleanly and only fails later at the cast. The calls should say plainly what they ask for, and the import results must stay exactly the same.

This import routine reads invoice headers and goods lines from DataTables and turns each text field into a typed value through CommonFunctions.Parse, followed by a hard cast. NGAY_HD is parsed with mode 4 and cast to DateTime. TIEN, VAT, the per-line TY_GIA, DON_GIA, SO_LUONG, THANH_TIEN, THUE_VAT, TIEN_CK, THUE_SUAT and CKHAU, the summed discount ck, ttong, and the per-rate VAT amounts all go through mode 3 and are cast to decimal. The isPublic and Ma_Nhom reads use mode 5 and are cast to bool. The form number _MAU uses mode 0 and is cast to int before it is clamped to the range 1 to 5. Any cast only works because the mode number happens to match what the caller expects.

That coupling is the real problem. A wrong digit compiles without complaint and turns into an InvalidCastException in the middle of an import, and the comments here already have to spell out "mode 4" and "mode 3" to explain the calls. The sibling import paths and the XML form repeat the same digits, and the form also passes a bare 1 to thongBao. So the job is to name every mode at each call site and keep the behaviour exactly as it is.

I will use the named DataType members for decimal, bool and int, meaning DataType.decimalType, DataType.BoolType and DataType.intType. For the date I will use CommonFunctions.IS_DATE, and for the message style NOTIFY.MACDINH. It is unclear why the date mode sits on CommonFunctions and not in the DataType set. Before relying on these names I need to confirm three things. Each must resolve to the same value the digit had: 3, 4, 5, 0, and 1 for the message. Parse must accept both DataType and the IS_DATE constant, either because its parameter type matches or through an overload or conversion. And thongBao must accept NOTIFY. I could instead write named local constants in this file, but that would copy the mapping into every caller. Keeping one shared definition is the point.

The swap has to be purely mechanical. Both sales and purchase branches read Ma_Nhom rather than isPublic into _check at one step. That stays a bool parse of Ma_Nhom, because changing what gets read is a separate decision and would change import results. The clamp on _Loai_VAT2, the ttong1 guard and the discount spreading do not depend on the mode, so their arithmetic is unaffected. The comments that mention mode 3 and mode 4 stay accurate as long as the named values keep those numbers, though they may read better later if they refer to the names.

The same replacement is needed in every caller that still passes digits. That covers the other DAL import classes with the same NGAY_HD, TIEN and VAT pattern and the XML import form's TSuat parse and messages. It probably also covers further callers elsewhere in the project, which need a search for Parse calls with numeric second arguments and thongBao calls with a bare 1. If the parameter type of Parse changes to the enum, any caller I miss will stop compiling, and that is a useful check. If it stays int, a missed caller silently keeps working, so the search matters more.

A test should pin each named value to its old integer, so nobody can renumber them unnoticed. Each mode should also be exercised once: a decimal string through the decimal mode comes back as a decimal, a date string through the date mode as a DateTime, "True" through the bool mode as a bool, and a form number such as "2" through the int mode as an int that survives the clamp. Running one sample invoice import before and after should give identical ledger and VAT rows.